The report preview's Print button ignores the page range picked in the print dialog. Suppose a user opens a three-page report, clicks Print, selects "Pages" and enters 2 to 2. The printer still gets the whole report, when it should get page 2 alone. That wastes paper and makes it hard to reprint one spoiled page. When the dialog's page range is used, the preview should print only those pages. When it is not used, it should keep printing everything. A test should show that this works against a real file print queue.

In the preview control's print handler, `btnPrint_Click` sets up a `PrintDialog` with `ShowHelp = true`. If `ShowDialog()` returns OK, it calls `ReportPrinter.Print(this.Report, pd.PrinterSettings.PrinterName, pd.PrinterSettings.Copies)`. The printer name and copy count are passed through. Nothing about the range is, so whatever the user types in the "Pages" from/to boxes is thrown away and every page of the prepared report goes to the printer.

The fix belongs at that call. I expect `ReportPrinter.Print` already has an optional `pageNumbers` string, but I still need to check that it exists and what format it takes. Assuming a FastReport-style "from-to" string works, I pass `pageNumbers` as `FromPage + "-" + ToPage` only when `PrintRange == PrintRange.SomePages`, and null otherwise. I think null means "all pages" today, so the AllPages path should stay as it is. I prefer this to building the range by hand somewhere in the report or in preview state. It reads the settings straight from the dialog the user just confirmed, which keeps it local and obvious. A short comment will note that the dialog's "Pages" from/to drives this.

Some edge cases need thought. If From equals To, the string "2-2" has to be read as a single page. That depends on how `ReportPrinter.Print` parses ranges, so I will make sure it copes. Selection and current-page ranges are not handled here. They still fall through to null and print everything, which is no worse than now. If the user enters a To beyond the report's page count, the printer helper probably clamps it or errors, and I should look at which. Copies stays as before, so the range and the copy count work together.

The test needs to be end-to-end, because the bug only shows up when the dialog really reports SomePages. I will build a three-page report from the existing `Frx` by adding Page2 ("Trang hai") and Page3 ("Trang ba"), then prepare it and attach it to a `SydaraReportPreview` in a shown form on an STA thread. The dialog is modal, so I will start a WinForms timer before invoking `btnPrint_Click` through reflection. When the timer finds the open `DialogForm`, it gets its `owner` `PrintDialog` and sets the private `radio_pages`, `txtFrom`, `txtTo` fields. Then it clicks `accept_button`. Those names come from the dialog's internals on the platform the tests run on. They are fragile, but I have no public hook to drive a modal dialog.

Output goes through the existing CUPS stub script `file-printer.sh`, with `CUPS_SERVER` pointed at a free port, as the earlier test in this class does. I will poll for `out/print.ps` for a bounded time, then run `gs` with the txtwrite device to pull out the text. The test should assert that "Trang hai" is present. It should also assert that "Sổ quỹ tiền mặt" from page 1 and "Trang ba" are absent. Checking both neighbouring pages is what pins down the range and not just "something printed".

Cleanup follows the existing test. The `finally` clears `CUPS_SERVER` and kills the stub's cupsd using the pid from `cupsd.pid`, ignoring failures. Any exception on the STA thread is captured and rethrown after `Join`, so failures there are not silently lost. The new test needs `System.Reflection` imported for `BindingFlags`.